EPA penetration results from the collision code come out wrong. Its expansion step fetches support points in the wrong direction, so the polytope never grows toward the true boundary. Contact normals and depths for overlapping bodies must be correct, because the physics scene relies on them to separate colliding bodies.

In the EPA loop, FindBest picks the closest face. Support is then called with f.Normal, and the gain is measured as f.Normal.Dot(minkoVert.Vertice) minus f.Distance. In this code the face normals point inward, toward the origin. Searching along the inward normal gives a support point on the near side of the Minkowski difference, not past the face. The gain then comes out small or negative, EPA falls below EPAAccuracy, and the loop stops on the first face it picks. That face is taken as the boundary, so the depth and normal are wrong.

I'd rather not flip the normal convention across all face construction, because FindBest and f.Distance probably depend on it. Instead I'll negate the normal into a local outward vector and use it for both the Support query and the gain. That way the direction and the measurement stay consistent, and I don't have to pass f.Normal by ref. I still need to check that f.Distance is positive along the outward direction, otherwise the subtraction is off in sign. A test should overlap two spheres by a known amount, e.g. radius-1 balls, and check the reported depth and the separating direction.